Building a unit-to-host GraphData message by name through the message factory does not give the expected result. The five values passed should become the message's five 16-bit fields in order, but today the factory skips the fourth parameter and reads one past the end. This should be fixed and covered by a test.

In both the v57 v5700 and v6 v6000 factories, the GraphData branch builds U2HGraphDataMessage from msgParams[0], [1], [2], [4] and [5]. The constructor takes five shorts, so a caller who passes exactly five values after the unit id has index 3 silently dropped. Index 5 does not exist, and indexing it probably throws. This looks like an off-by-one copy slip, perhaps from the neighbouring Maneuver branch, which does use indices up to 10. The fix is to use indices 0 through 4 in both factories. Adding padding to callers instead would only cover up the indexing error.

The test should go through Factory.GetMessage by name with the unit id 9 and five distinct shorts, 1 to 5. Distinct values matter because they pin the order and catch a skipped or repeated slot. The test should then assert the exact buffer: a U2H frame with message number 0, unit id 9, command 5, and five big-endian two-byte fields. Other factory versions that handle GraphData still need a look for the same slip.